The `client` verb currently throws a not-implemented error, so the Windows client cannot be started in its normal UI mode. It should run the standard application lifecycle: set up logging, migrate old settings, and serve the UI pipe until the UI sends quit. If the mode refuses to run, for example because a second instance is already running, it should exit cleanly with a failure code instead of crashing.

Right now the `ClientOptions` branch of `MapResultAsync` throws a `NotImplementedException` marked "issue 5". `RunAsync(IWindowsApplication, string?)` already exists. It sets up the log from the level option and then runs migration and the rest of the lifecycle. So the branch only needs to build a `WindowsApplication` from the options and pass it to `RunAsync` along with `o.LogLevel`. The other verbs stay as they are.

The client mode can refuse to start, for instance when a second instance is detected, and it reports that with an `ApplicationException` after logging the reason itself. I don't want that to surface as an unhandled crash. I'll move the existing body into `RunLifecycleAsync` and have `RunAsync` wrap it in a try/catch for `ApplicationException` only. The catch logs "Ending" with the message and returns -1. Other exceptions still propagate. Wrapping at this level, rather than in the client branch, means the headless and PLAP modes get the same handling later. Tests should drive the pipe with ready, setAutoSaml and quit, expect exit code 0, and check that settings persist and old config folders are migrated.